The installer never notices an existing installation: packages whose IDs start with "Msi.XLSTAT" are not recorded, so no install facts or folder are kept, and even the "Msi.XLSTATuwp" check can never match. Closing the window while detection runs also only marks a cancel, which probably nothing then acts on. Both should work.

Two detection handlers only record install facts when `e.PackageId.StartsWith("Msi.BELRODEX")`. Our packages use the "Msi.XLSTAT" prefix, so `mDetectedState.InstallationDetected` is never set. The nested `e.PackageId == "Msi.XLSTATuwp"` test inside the first handler shows the intended prefix and is unreachable today. I'll change the prefix in both places rather than loosen the match, because it should stay limited to our own packages.

`HandleViewClosed` sets `MustCancel` for every state from `Detecting` through `Applying`. That relies on an engine callback reading the flag, and I doubt one does during detection, though I still need to confirm it. If none does, closing the window then is probably swallowed. Starting the range at `Planning` sends detection to the else branch, which ends the dispatcher, and I'll reword the comment to match. The comparison depends on the order of the `InstallationState` enum, so I need to check that `Planning` comes after `Detecting`. Tests should pin that a present "Msi.XLSTAT" package sets `InstallationDetected`, and that closing during `Detecting` no longer only sets `MustCancel`.